When a typed dimension's member text contains an apostrophe, ampersand or angle bracket, the generated grid breaks. Affected text is common, such as a name like "O'Brien". The hidden HidDimDom_ field on each combination cell ends early or is misread, so the page cannot recover the Dim~Dom key for that column. Saving against that cell then fails or targets the wrong combination. The key the browser reads from every HidDimDom_ field must be exactly the string the server meant, whatever characters the member text holds. This applies to every grid depth, including the fifteen-dimension layout.

In this generator each column's first cell gets a hidden input. Its value is a concatenation of ArrLstDoms entries 14 down to 0: each gives PropPubStrDim, "~", the member's PropPubStrDom, and for typed dimensions "@" plus PropPubStrDomText, with "||" between pairs. The value sits inside a single-quoted attribute and nothing is escaped. User-entered member text with a ' ends the attribute early. An & or < can also be read as markup. Either way the key that client code splits on "||", "~" and "@" no longer matches the data.

I will run the whole concatenated value through HttpUtility.HtmlEncode, so the single closing parenthesis goes just before the "' />" terminator. I could wrap only each PropPubStrDomText, but that means fifteen separate calls here and many more across the sibling generators, which build the same string the same way. Dim and member codes are probably plain, but encoding everything covers them too. The separators ~, | and @ are not HTML-special, so they pass through unchanged. The browser decodes the entities when script reads the input's value, so the client should see the original text. I should still check that this .NET version encodes the apostrophe.

The same fix belongs in every sibling that emits HidDimDom_, for the 1-, 2-, 3-, 4-, 5- and 11-dimension layouts, so all depths behave alike. I also need to check that System.Web is referenced where HttpUtility is used. A test should render a combination whose typed member text contains ', &, < and ". It should then confirm that the parsed input value equals the unencoded key and still splits into the right segments.